The query classes in the business object model each refer to query types, parameter keys and return formats by different names. The same concept shows up under several spellings, such as the end date/time, the result format and the code/description return format. The exclusive-status query should use the same unified names as the other query classes. That way the shared enums read consistently, and one key means one thing everywhere.

Today BusinessObjectQueryExclusiveStatus sets its type with BusinessObjectQueryType.QUERY_EXCLUSIVE_STATUS_DIRECT. In SetDefaultValues it sets QUERY_END_DATE_TIME to DateTime.MaxValue, QUERY_STATUS_CLASS to an empty string, and QUERY_RETURN_FORMAT to RETURN_CODE_AND_DESCRIPTION. The status-class getter reads QUERY_STATUS_CLASS back. The sibling queries use their own spellings for the same ideas. For the query time, for example, one uses EffectiveDate, another QueryTimeEnd, others QueryTime or QUERY_TIME. The shared enums are being consolidated to one camelCase member per concept: queryDateTime, queryReturnFormat, codeDescription, businessObject, plus per-query types like statusExclusive. This class has to follow, or it will not compile against the consolidated enums.

I am only renaming. Every reference maps onto the consolidated member, and I am not adding aliases or keeping old members alongside. The default values stay the same: DateTime.MaxValue, an empty status class, and a code/description format. The getter has to read the same key that SetDefaultValues writes, so statusClass changes in both places. Otherwise the getter would stop finding the default. Other callers that set these parameters by the old names probably need the same update, and that still needs a look. A test should construct the query and check three things: the type is statusExclusive, the status-class getter returns an empty string by default, and the return format defaults to codeDescription.